When a clan (crew) stage is shown, the dungeon name slot for the current dungeon still shows the ordinary campaign name, not the stage. As a result, foes generated for the clan stage carry the wrong name. They should be named after the stage, e.g. "Stage 2", so the clan fight is labelled clearly.

The crew screen setup sets CrewStage.text to the localized "Stage" plus the stage number. It leaves DungeonNames[CurrentDungeon] alone, so that entry keeps whatever campaign dungeon name it held before. Foe generation (GenerateMonstersOpp) probably takes the opponents' name from that dungeon name label. A clan battle therefore labels its foes with a stale campaign name. The simplest fix is to write the same string into both labels in one chained assignment. Then the stage label and the dungeon name can't drift apart, and the name path in the foe generator is left as it is. Special-casing IsCrew inside the generator would be the other way, but that spreads clan logic into more places.

This relies on CurrentDungeon indexing a valid DungeonNames entry while the crew screen is up, and I should check that. The test should start ShowCrew(2), set an enemy index, generate foes, and assert that the first foe is named "Stage 2".